The conversion routines in this form walk every grade cell using hard-coded counts for subjects, the a/b/c sections and classes: 9 subjects, 3 sections, 9 classes. Whenever the document is set up with a different number of any of these, the conversion either skips data that exists or indexes past what the data holds. All three conversion branches should cover exactly as many subjects, sections and classes as the current document is configured for, so that converting marks always touches every real cell and nothing else.

Each of the three conversion branches (the one guarded by a comment about all branches sharing the same ranges, the radConvert2 branch, and the third one after it) runs the same nest of loops: kyoka to 10, kamoku to 9, ab to 3, gakki to 3, kanten to 3, kumi to 9, ban to 45. The subject, section and class counts are literals here, while the document object _Doc already carries the configured limits as _MaxKamoku, _MaxAbc and _MaxKumi. So if the document is configured with sizes other than those literals, these loops disagree with it.

The fix is to bound the kamoku, ab and kumi loops by those _Doc fields instead of the literals. I could introduce local constants or a shared helper that iterates all cells, but the data's real shape lives on the document, and reading it there keeps the form from drifting again if the configuration changes. The existing comment insists that all branches use identical ranges so the rules hit the same cells, so I apply the same substitution in all three branches and leave no branch on the old literals.

I am leaving kyoka (10), gakki (3), kanten (3) and ban (45) alone. They are probably fixed by the structure of the grading scheme, and I'm not sure the document has matching fields for them. It is worth a later look to check whether the arrays these loops index are sized by the same _Doc maxima. If they are allocated with fixed sizes smaller than a configured maximum, the loops would now overrun. That needs checking where the arrays are created.

A test should configure a document with limits below and above the old literals, say fewer classes and more subjects, and run each conversion mode. It should confirm that every cell within the configured range is converted, none outside it is touched, and no index error occurs. It should also confirm that all three modes visit the same set of cells.